When saving to a slot fails, for example because the storage can't be written, the save/load screen still leaves and returns to the play screen as if the save had worked. A failed save or failed load should buzz and keep the player on the slot list, the same way picking an empty slot to load already does.

Right now, on Enter or A, the save context calls TriggerSave and leaves unconditionally. The load context first checks Global.SaveDevice.FileExists for the chosen slot and only then calls TriggerLoad. The buzz-and-return path covers only the empty-slot load. TriggerSave and TriggerLoad catch InvalidOperationException and swallow it, and both return void, so the screen can't tell whether anything happened. I'll have both return bool: true once the file action is issued, false on the caught exception or when the inner guard doesn't pass. The screen then buzzes and stays whenever the call returns false. I'm probably dropping the FileExists pre-check from the screen because TriggerLoad's own guard likely covers the missing-file case. I need to confirm that before relying on it.

Other callers of these two methods will need to accept the new return type or ignore it. The test should point the SaveDevice at a path that can't be written, press Enter, and check that the save/load screen is still among the components. It should then switch back to a real folder and confirm that the next save writes the slot file.